The ground checks in the player jump scripts wrap every position and offset in explicit Vector2 casts before passing them to the 2D physics queries. This clutters the code. I want these checks simplified for readability, with grounded detection behaving exactly as it does now.

IsGrounded in PlayerSingleJump casts three rays down from the player, one each at offsetRayCenter, offsetRayLeft and offsetRayRight. Each ray uses rayDistance and layerGround. Today each origin is built by casting transform.position and the offset to Vector2 and then adding them. Physics2D.Raycast takes a Vector2 origin, and Unity converts Vector3 to Vector2 implicitly, so the casts are redundant. Adding in three dimensions and then dropping z gives the same x and y as dropping z first and then adding. The direction, distance, layer mask and the OR of the three hits all stay the same.

The offsets are probably declared as Vector3. If they were Vector2, adding one to transform.position would hit Unity's ambiguous-operator error, so I need to confirm their types before dropping the casts. The same pattern exists in PlayerJump.IsGrounded and in CheckGround in PlayerSlopes, so I'll tidy those as well. A test should confirm that grounded results still match for a player standing on ground, standing at an edge, and in the air.